The shared test host has no easy way to set up units or the world around them. Each test that needs a live unit builds a prefab, fills in a blueprint and spawns it by hand. Upcoming tests for collision detection, explosions, burns and spawned objects need units on both teams, ground underneath, and parts attached to units. The host should offer this once so those tests stay short and read alike.

Today the static test host only offers a fresh scene and console capture. The damage test makes its own unit: it builds a prefab with StandInEngine.MakePrefab, adds components, creates a UnitBlueprint, sets UnitBase and health, then calls Spawn with a team. The new detection, burn and explosion tests need several units per test on Red and Blue at chosen positions, and sometimes a different health such as 1000. Copying those blueprint steps into each test is noise. So I'll add one helper that takes team, position, health (default 100) and an optional callback. The callback gets the prefab before spawning, which covers the damage test's case: its 受伤事件 and listeners must sit on the prefab, not be added afterward. The helper returns the Unit component directly, so the damage test stops calling GetComponent<Unit> on the spawn result. That needs the Landfall.TABS import here.

Two small helpers come with it. One makes ground on layer 9 with its top at y = 0, using a box collider 1 unit thick whose center sits at -0.5. The other makes a child object at a local position under a unit and adds a component to it, returning that component. The detection tests use this to put a detector or burn trigger on a unit. The damage test, refactored, should still see thresholds fire, and that confirms the spawn path is unchanged.